The cutter-blade behaviour in the construction recycle machine is hard to follow in places. Its RPC handlers read booleans off the network into locals that are all called "flag", so a reader can't tell whether a value means "machine turned on" or "cut was correct" without tracing the sender. The per-frame blade spin also goes through a throwaway quaternion local. Readers should be able to see what each value means at a glance, and runtime behaviour must stay exactly the same.

The turn-on handler reads a boolean into `flag`, compares it with `bOn`, and calls `OnTurnOn()` when it is true. The client cut handler reads a boolean into `flag`, sets `bPendingCut`, and fires the "tCutCorrect" trigger when it is true. The server-side cut handler reads `flag` only after checking it is the server, the sender owns the `playerController`, and `IsPendingCut()` is false. It then forwards `flag` to everyone with `RPC_CLIENT_CUT`. The same meaningless name stands for two different things. I'll rename them to follow the existing `bOn`/`bPendingCut` style: `bTurnedOn` in the on/off handler and `bCorrect` in both cut handlers. That makes it clear the server relays the correctness bit unchanged to the client trigger.

In the blade update, `Quaternion.AngleAxis(currentBladeRotationSpeed * Time.deltaTime, bladeRotationAxis)` is stored in a local called `quaternion` and used once. I'll inline it into the `localRotation *=` statement. It is still evaluated once per frame with the same operands, so nothing changes. The `Vector3.Lerp` position mapping and its comment stay as they are.

Only local names change. The RPC field names, the read order on `reader`, and the `SendRPC` arguments all stay the same. The wire format and the handler guards are therefore unaffected. No test should need changing. If there is a network round-trip test, it should still show that a true value from the owning client reaches the "tCutCorrect" trigger, and that turn-on state changes still call `OnTurnOn()` only when the incoming value differs from `bOn`.